When code under test shows a message box or input box, the test run simply hangs, because nobody is there to click it away. That makes failure paths, such as a decoder connect that fails, impossible to test. Tests should not block on such dialogs. Each dialog's caption and text should be recorded so a test can assert on it, and any dialog that no test expects should make the test fail.

Today the shared test base class, TempDirTest, only switches into a temporary work directory and deletes it again in Dispose. Any MsgBox or InputBox raised by the program under test blocks the test thread until someone clicks it. Paths like a failed RC2 handshake in SerialConnect are exactly what I want to exercise. So every test needs a watcher that finds these dialogs, records them and closes them. I'll use a WinForms Timer in the base class, ticking every 500 ms. On each tick it walks Application.OpenForms and picks out any form whose type comes from an assembly other than Practice2 or TimingBoardHD. Those are the framework's message and input boxes. A MessageBox paints its own text, so reading a label would not work. Instead I read the private string fields by reflection and store them with the form's caption in a protected Dialogs list, then close the form.

I copy OpenForms to a list first, because closing a form changes that collection while I walk it. A test that expects a dialog asserts on Dialogs.Single() and clears the list. In Dispose I stop the timer first, then restore the old directory and clean up, and only then call Assert.Empty(Dialogs). Doing it in that order means an unexpected dialog fails the test without skipping the cleanup. Because the timer is a WinForms timer, it only ticks while the message loop runs. That is the case during a modal dialog, so the watcher works where it matters. A decoder test should pin down the exact text of each dialog on the timeout, failure-reply and missing-port paths.